The "boost" data export settings dialog, opened from the shell menu, is not available in this build. The handler that opens it sits in the excluded partial of the main window model, because the dialog's view model does not exist here. The dialog should open normally from the menu, so users can set the daily export time and folder and run an export at once.

Today Open_BoostConfig lives in the partial of MainWindowModel that is left out of the build. That partial collects menu handlers for screens this program has no class for. The handler only creates MivoLix.Views.Boost.BoostConfigViewModel and shows it through m_wndManager.ShowDialog. It sits in the excluded partial because that namespace is missing from the project. So the menu entry has nothing to call. The fix is to provide the view model in MivoLix.Views.Boost, with its hours, minutes, export path and manual export period. Then the handler can leave this excluded file, and the summary comment should stop listing MivoLix.Views.Boost.

I could keep the handler here and build the file, but this file exists for the pharmacy and ingredient handlers. Those still have no classes, so the file has to stay excluded. Open_BoostConfig therefore has to move into a compiled partial of MainWindowModel, probably the one holding the other menu handlers. I still need to check which one. I also need to check that the matching view is added and registered for Caliburn. A test should open the dialog from the menu and confirm that it loads the saved hour, minute and path from the server configs.